The world-map march test does not follow the player's path. It calls the march request directly, so it never proves that a monster shows on drawn ground, that tapping it opens its info, that Attack opens the expedition window, or that the window's march button sends the request and marks the team as marching. The HUD's leaderboard, server broadcasts and new-mail notices have no end-to-end coverage at all. I want tests that go through the real windows and buttons for these flows, so that breaks in the UI wiring get caught. Tests must also leave no window or team state behind for the next test.

The current test, TeamMarchesOnAMonsterAndItsLineIsDrawn, enters the main stage and adds a monster to the fake game server. It waits until WorldMapResource knows the tile, then calls WorldMapMgr.RequestMarchMonster itself. After that it checks the server's march and the march line. Only the network round trip gets tested. GUIWndMobInfo, GUIWndTeamExpedition and the input path to a tile are never touched. Neither is whether the monster stands on a drawn ground object, or whether team 0's MarchingStatu ever becomes Marching. So the test passes even if a player cannot actually start that march.

When I drive the flow through the UI, several real gaps show up, and I fix those in the game code rather than work around them in the test. A BattleTeamInfo starts with an empty HeroList, so the expedition window has no slots to show or march with. The constructor should make one slot per attack type in the general table. The grand-map blocks load asynchronously, and the ground never redraws once a block arrives, so the monster's GroundMapObjectRef probably never appears. The manager should track the blocks it is waiting on and refresh the ground and top objects when each one comes in. That waiting set and mapObjsRef also need clearing on reset. Chat that arrives while the main window is open only goes out as a message. The HUD strip needs an explicit refresh, and language-keyed chat has to be resolved before it is shown.

For the test itself, I tap the tile the way a finger does. I take the touch for OP_BTN from WCGInputListener and put its position at the camera's screen point for the tile. Then I call OnPress true and false on the current input and tick. That exercises the real tap handling, which calling the window's own methods would skip. The window is loaded first so the tap has somewhere to go. The server decides the march owner from the player's id, and this login skips the login server's basic info. So the test sets WCGAccountMgr.UID and calls SetPlayerID. No client message fills a team's heroes, so the test puts one hero with an army type and quantity into slot 0 of team 0.

Sharing state between tests is the main hazard. Teardown has to hide the leaderboard and reset slot 0 of team 0 to an empty TeamHeroInfo. It also has to set the team's status back to None, because the BattleTeamMgr singleton outlives each test. This reset depends on slot 0 existing, which the new constructor guarantees only when the general table is loaded.

A second test covers the HUD. It clicks btnRankSystem and waits for the first leaderboard row to render the player's name. It also checks that the 7_4 request went out, then closes the board. Next it pushes a marquee and waits for the text in monoMainChat's txtChatList. Last, it pushes a 100_017 mail notice and expects txtMailRedDotNum to read the earlier unread count plus one. I read that count before the push so the test does not depend on the account's starting mail.

The march test should check these points: the ground object at the tile is a Monster, btnAttack opens the expedition window, and btnBattle leads to exactly one server march for team 0 at 205, 202. It should then see the team become Marching and an active MarchingPathMono whose targetX is 205. Both tests end by asserting that no engine exceptions were recorded.